The helper that makes the test server answer a data file with one value swapped, restoring the file once the test action finishes, is copied into more than one test class: the Issue 19 screen tests and the Issue 8 shop and settings tests each keep their own private copy. The copies can drift apart. Test classes should share one version instead.

Right now the Issue 19 test class has a private static WithAnswer. It reads a file under Boot.Server.DataDirectory, writes it back with one string replaced, runs the action, and restores the original text in a finally block. The Issue 8 class carries the same body word for word. SellingAnEquippedAccessoryReadsTheMonstersAgain uses it to flip char_equip_removed_flg in accessory/sellAccessory.json. If someone fixes or extends one copy, for example to fail loudly when the from string is missing, the other stays behind.

I'll move it onto Boot as a public static method, since Boot already owns the server handle and other shared test helpers such as Ready and RunUntil. Callers then say Boot.WithAnswer. A shared base class would also work, but these are static helper bags, so Boot fits better. Boot needs System.IO, and probably already has it; both test files then drop their System.IO import. Behaviour must not change. The finally still has to restore the file even when an assertion throws, so later tests see the original answer. The existing tests using it show whether it still works.